Several helpers in the encoding and validation utility class give wrong answers. The ASCII encode and decode helpers produce two bytes per character, so "AB1" does not become 41 42 31. HexToASCII("414231") returns the hex text instead of "AB1". IsHexadecimal accepts strings like "xyz12". Converting an IP to a number throws for most addresses and cannot round-trip. The range checks reject the limits themselves, so "255.255.255.0" fails as an IP, and they let bad values through. These helpers feed IP, port and protocol handling, so each should return the correct, documented result.

Each fault has its own cause. EncodingASCII and DecodingASCII use Encoding.Unicode, which is UTF-16, so every character becomes two bytes. They should use Encoding.ASCII. The hex-to-ASCII routine turns the hex text into a char array and asks ASCIIEncoding for the bytes of those characters. That yields the codes of '4', '1' and so on, and decoding them gives back the same hex string. The pairs need to be parsed as byte values. The class already has HexstrToToByte for that, so I'll call it rather than write a second parser, and then decode with the existing ASCIIEncoding.

IsHexadecimal uses the pattern [A-Fa-f0-9]+$, anchored only at the end, so any string ending in a hex digit matches. Adding ^ makes the whole string count. In the routine that splits an int into byte-sized parts, shifting a masked negative value right is an arithmetic shift, so sign bits fill in above the top chunk. Masking the shifted result with t again keeps each element within its field.

IPToByte builds a correct 32-bit ipCode and then calls Convert.ToByte on it. That throws OverflowException for anything above 255, and every real address is above 255. A byte cannot hold an IPv4 address. I'll return the uint as it is and make ByteToIP take a uint to match. The body of ByteToIP still needs a look to confirm it extracts four octets from a 32-bit value. Callers of both methods will need to update their types.

In FigData and FigSingleData, the comparisons are strict (value < max && value > min), so 0 and 255 fail as octets, and 600 fails against a 600 limit. Worse, a failed condition falls through to return true, so out-of-range input passes. Only the catch returns false. I'll make the bounds inclusive and the fall-through return false. IsRightIP probably relies on these, so octets of 256 and -1 will now be rejected and 255 accepted. The config form's port handling probably goes through the same path, so its expectations need a fresh look. For FigSingleData, 1.5f should come out false, and the new fall-through is what guarantees that whenever IsSingleNumberic rejects the value.

Tests should cover these cases:
- EncodingASCII("AB1") gives exactly 0x41 0x42 0x31, and decoding those bytes gives "AB1".
- HexToASCII("414231") returns "AB1".
- IsHexadecimal("0aF9") is true and IsHexadecimal("xyz12") is false.
- IsRightIP accepts 255.255.255.0 and rejects 10.0.0.256 and 10.-1.0.1.
- FigSingleData accepts 600 at max 600 and rejects 601 and 1.5f.
- IPToByte("10","0","1","5") equals 0x0A000105, and ByteToIP turns that value back into the four strings.